API actions that send no body, such as plain GET requests whose JSON string is null, currently fail while building the HTTP call because the null string is encoded. Such requests should build and send normally with no body, so body-less endpoints can be called.

When the request is built, the method sets the hash in m_query and assembles the URL from m_server_url and build_query_params(). It then passes Encoding.UTF8.GetBytes(jsonString) into the GCHttpCall constructor. Encoding.GetBytes throws an ArgumentNullException when given a null string. So any action that has no payload and leaves jsonString null crashes before the call even exists. I want a null jsonString to become a null body and a non-null one to be encoded exactly as it is now.

The simplest fix is a null check at the point of the call that passes null bytes through. I could substitute an empty string or an empty array instead. That would still send a zero-length body, though, and GCHttpCall probably treats null as "no body", but I still need to look at how it handles a null byte array before I rely on that. The headers and URL building stay as they are. A test should build a call with a null jsonString without throwing, and should check that a non-null string still reaches GCHttpCall as UTF-8 bytes.